The generated table lookups in TableManager, such as GetItemByID, GetCommonShopByID, GetDropPreviewByID and GetRechargeShopByID, now expect a second argument. Shop windows and other UI callers still pass only the ID, so they no longer line up with the lookup API. Every caller in the shop item windows, and in the other UI code that reads these tables, should ask explicitly for the same row it got before. Prices, price types, icons, drop previews and the buy button should behave exactly as they do today, and the project should build again.

Right now ShopItemWindow1 and ShopItemWindowPre1 read table rows with a single argument. They call TableManager.GetItemByID(itemId), GetRechargeShopByID(commodityId), GetDropPreviewByID(mDropPreviewId), and the four shop getters GetCommonShopByID, GetSecretshopByID, GetTreasuresShopByID and GetAppearanceShopByID with CommodityId or mCommodityId. Each result is null-checked before use. A missing item row makes the setup return early. A missing commodity row makes the price helpers skip the branch that returns PriceType or Price and fall through to whatever follows.

The lookup accessors are moving to a two-argument form, so none of these one-argument calls match any more. The second argument most likely picks one row from among several that can share an ID. I should confirm that against the accessor definitions before relying on it. The callers here always meant the single row for that ID, so the faithful translation is to pass 0 everywhere. That should give back the row the old call returned.

I could add one-argument overloads inside TableManager to avoid touching callers. I'm not doing that. The accessors are probably produced by a table generator, and hand-written overloads there would drift away from it. An explicit 0 also makes the choice of row visible at each call site.

The edge cases stay the same because only the argument list changes. GetPriceType and GetPrice in ShopItemWindow1 keep their switch over SHOP_TYPE. The appearance branch of GetPrice still goes through AppearanceShopWindow.GetApperanceShopItemPrice. In ShopItemWindowPre1, the drop preview loop still stops at the first negative id, and the buy and disabled roots still switch on Utils.IsInSale for the common shop row. The null checks stay as well. I still need to check whether index 0 can ever be out of range for an ID that exists, and whether the accessor returns null rather than throwing when the ID has no rows. The existing null handling only holds if it returns null.

This reaches well past these two classes. Every call to these accessors across the UI has to get the same 0:
- the item icon helper in Games.GlobeDefine
- UIExchangeShopItemTips, for items, gift previews and drop previews
- DropPreviewAllItem_StroyLevel, for story level subs, drop previews, items and card drops
- QuartzGiftNumChooseWindow
- GuildStoreItem and GuildStoreActivateWin
- UICopySceneStrategy, for copy scenes, groups, strategy, awaken material and soul star tables
- possibly more files

I'll rely on the compiler to find any I miss, since a leftover one-argument call won't build. DropPreviewAllItem_StroyLevel uses its drop preview without a null check. I'll keep the behaviour exactly as it is and just note it.

A test should open a common shop item whose commodity row exists and check three things: the price type and price match the table, the icon comes from the item row, and the drop preview list fills until the first negative id. It should repeat the price checks for the secret, treasures and appearance shop types. It should also check that a commodity ID with no row still lands on the fallback path, and that a purchase through the recharge path still finds its recharge row.